The played-game tests treat the day's report as something they can dismiss at once. They wait a couple of frames and then click its next turn button, even though a real player has to page through the report's flow before that button appears. They also never check that the HUD menu and the pause menu fit the context: inside a mission's combat the menu should not offer base planning or the overview, and at base it should offer both. Outside a mission, the pause menu should not offer a way to leave a mission. The tests should play these the way a player would and pin each of these down.

Today the trip test reaches the end-of-day report, runs two frames, and clicks NextTurnButton directly. The time test does the same and carries a comment that the world map listens for the report's next turn once the report is up. The two frames are a timing guess. Clicking the button through the test helper also skips the report's own flow. If the button only becomes active after the player skips through the report, these tests click something a player could not yet reach, and they say nothing about when the button shows.

I want one shared helper on the trip tests, internal so the time tests can call it. It looks up NextTurnButton on the current screen and asserts that it starts inactive. Then it presses the UI skip key on each try until the button is active, and only then clicks it. This replaces the frame wait with an observable condition, which fits how RunUntil with Press is already used for the any-key steps. A fixed larger frame count would be just as brittle. Asserting inactive first matters: without it the helper would still pass if the report showed the button immediately, and that is exactly the behaviour I want pinned.

For the menus, I find the "Menu" transform under the MainHUD in UIManager once combat has spawned its creature. At that point neither "Build" nor "Overview" should be active. I keep the same reference and check it again after returning to the base camp, where both should be active. That only holds if the HUD object persists across the scene change. The test would then fail with a missing object rather than wrong visibility, so it is worth confirming that MainHUD survives the trip. In the pause test, which runs at base, LeaveMissionButton should be inactive before resuming.

The time test needs its old two-frame wait and comment replaced by a call to the shared helper.